Two spots in this file carry needless noise. The save-label formatter puts its result in a temporary variable only to return it on the next line. The button setup casts an Instantiate result to GameObject when it already is one. Tidy both without changing behaviour.

The formatter parses the date and time into `dt` with `Convert.ToDateTime`. It then builds the display string (setting from `parts[2]` plus `dt.ToString("F")`) into a local `fin`, and returns `fin` right after. The variable adds nothing, so I'll return the interpolated string directly. The text and format stay exactly the same.

In the loop that makes buttons for matching entries, `Instantiate(GameObject.Find("ButtonTemplate")) as GameObject` carries a redundant `as` cast. `GameObject.Find` returns a GameObject, and Unity's generic `Instantiate` overload should then return the same type. I'll drop the cast and keep `var`. It's worth confirming that `Instantiate` here binds to the generic overload and not the `Object` one, so `buttonObj.gameObject.GetComponent` still compiles. Nothing else needs to change. A test should check that the label string and the created buttons match what they produce now.